Schedule entries opened from a saved setup file should behave the same as newly created ones. "Execute now" should run an idle entry, and "Stop" should cancel the run and end the entry's thread. The current test only covers fresh entries, so the path that real users hit is never exercised.

The test ExecuteNowRunsIdleEntryAndStopCancelsRunAndEndsThread builds a new ScheduleEntry and a ProbeTask in memory. It never covers an entry that has been through BinaryFormatter, which is how the setup file stores entries. Deserialization does not run constructors. Any runtime state that ScheduleEntry or Task builds there, or excludes from serialization, is probably absent after opening a file, such as wait handles, locks or thread bookkeeping. I still need to check exactly what ScheduleEntry relies on and make sure it is rebuilt after loading, either lazily or in a deserialization hook.

I am changing this existing test rather than adding a parallel one. That way the same run, cancel and thread-end assertions apply to a round-tripped entry. The test serializes the entry to a MemoryStream and reads it back, so ProbeTask has to be marked Serializable; its Scheduled list is a List<DateTime>, which already is. The test should also confirm that the task's Schedule back-reference points to the deserialized entry, not to a separate copy. If it pointed to a copy, cancel and status calls would act on the wrong object.